The random pickers in the repository never return the last entry of their lists. First names, last names, zip codes, email providers, things, colors and street extensions all lose their final element. Every loaded entry should have a chance of being picked, so the generated data covers the full lists and no record is quietly excluded.

Each getter indexes its list with InternalGenerator.GenNext(X.Count - 1). GenNext treats its bound as exclusive, so the largest index it can produce is Count - 2, and the last item is never chosen. The credit card and MAC vendor pickers use the same pattern and are changing to Count as well. The lorem-ipsum builder does the same thing with Rnd.Next(ipsum.Length - 1), and it also needs to change. The cause is the same everywhere: someone treated an exclusive bound as if it were inclusive.

The fix is to pass Count itself as the bound, so indices run from 0 to Count - 1. I could instead change GenNext to be inclusive, but other callers probably rely on its current meaning, so I'd need to check them first. Fixing the call sites is the smaller and safer change. GetBank sits between these getters and I haven't confirmed how it picks its index, so it still needs a look.

An empty list still fails, as it did before. A one-element list used to call GenNext(0) and now calls GenNext(1). I should check that GenNext returns 0 in both cases.

A test should use a seeded or stubbed generator, or a small list, to show that the last element can be returned. It should also show that no index ever reaches Count.